The weapon red herrings misbehave. The last suspect in the list never gets a weapon quality, and both qualities can land on the same suspect, so one overwrites the other. Every suspect should be eligible, and two different suspects should always end up with a quality.

Right now the two weapon motives are handed out with Random.Range(0, suspects.Count - 1). The integer overload already excludes its max, so subtracting one means the last suspect is never picked. With five suspects only indices 0 to 3 come up. The two draws are also independent. When they collide, weaponMotive2 overwrites weaponMotive1 and only one suspect holds a quality. The loop after this gives new testimony and notebook text only to suspects holding a quality, so a collision also drops one red herring from the dialogue.

I'll draw the first index over the full range, 0 to Count exclusive. For the second I'll add an offset from 1 to Count−1 and wrap it modulo Count. That picks uniformly among the other suspects with no retry loop, and unlike a reroll-until-different loop it can't spin. One edge case: with a single suspect, Random.Range(1, 1) returns 1, which wraps back to index 0. Both qualities then land on that suspect, so that case still needs a look. A test should check that each index appears across many seeds and that the two indices always differ when there are at least two suspects.